Nothing in the tests covers combustion detection, and it has two modes selected by GlobalFunction.OptCombustionMode (0 and 1). I want a regression test that builds a chart where some planets are plainly near the Sun and one is plainly far. It should show that both modes give the same, correct combust flags, so a change to either mode is caught.

Combust flags come out in s.Combust after new Astronomy().SetAstroData() runs on the active set. Their value depends on the global OptCombustionMode. I am choosing 09/10/2021 at noon in Delhi because the sky is clear-cut that day. Mercury is at inferior conjunction and Mars is within a degree or two of the Sun, while Venus is about 46 degrees away. With margins that wide, the horizon-based and longitude-based modes should agree, so one expected array, { 0, 0, 0, 1, 1, 0, 0 } for the first seven entries, fits both. I am deliberately avoiding a borderline case, where the two modes could honestly differ.

I loop over modes 0 and 1, rebuild the set with Chart.Make each time, and assign it to GlobalFunction.ActiveSet before calculating. Chart.Delhi() is called first, probably to set up defaults. OptCombustionMode is static state shared with the other tests, so I restore it to 0 in a finally block. That way a failed assertion cannot leak mode 1 into the rest of the suite.